The contact lookup and enumerator code uses roundabout constructs: a Regex declared null and then assigned, a redundant string conversion on email addresses, and a bool squeezed through a byte and back. I want these written plainly so the code is easier to read, with identical results.

Both regex lookup helpers declare `r` as null and assign it on the next line. I can build the Regex with `RegexOptions.IgnoreCase` in the declaration instead. The email loop calls `ToString()` on each `t.EmailAddresses[ci]` before `IsMatch`. The entries are probably already strings, so the conversion does nothing, but I need to confirm the element type before dropping it. One small difference: a null entry would now raise the argument exception from `IsMatch` instead of a null-reference exception from `ToString()`.

In the enumerator's advance method, `Cursor != contacts.Count` becomes a byte of 1 or 0 and is then compared to zero. I will keep that exact comparison and return it as a bool directly. The same declare-then-assign pattern appears in `Contact.CompareTo`, so I will collapse it there too. Its comparison on `m_fname` stays as it is.

Tests should check three things. A case-insensitive email match still returns the right contact. Enumeration stops exactly when `Cursor` reaches the contact count. Sorting by first name gives the same order as before.